Deleting a row or column breaks formulas whose range begins directly after the deleted block. Take =SUM(B8:B9) in C10: after the row just above B8 is deleted, it should become =SUM(B7:B8) in C9 and still add both cells. Today it does not: the reference comes out shifted or trimmed wrongly, so editing the range's first cell no longer updates the sum. The same should hold for a column deletion just left of a range. Ranges next to a deleted block must move as a whole and keep computing correctly.

In the deletion branch of the formula-reference update, the first statement on wc_fm_pa moves every reference whose r1_pc lies past the deleted block (r1_pc > r - n) up by -n. The statements after it fix references into or across the block. One of them shifts relative references with r1_pc <= r - n, and another trims r2_pc for ranges that start at or before r and end past it. All of them run on rows the first statement has already changed. So a range that began just after the block, and now begins at a row number that used to belong to the block, can be matched a second time and moved or shrunk again. That is why C10's B8:B9 comes out wrong.

The fix is to run the same "move everything after the block" statement last instead of first. Then every earlier statement sees only the original coordinates, and the comment should say why the order matters. I could add extra conditions to each later statement to leave already-moved references alone. But that spreads the same guard across several queries and is easy to get wrong. Changing the order keeps each query as it is and makes them all work on one set of coordinates. The column branch further down probably has the same problem in the same order, and it needs the same reordering. I still need to check it.

The edge cases are a range that starts exactly one past the deleted block, a multi-row or multi-column range, and the formula cell itself moving, as C10 does to C9. References that overlap the block or sit before it must act as they do now. Reordering should not change them, since they never matched the after-block condition.

A theory test covers both directions. It injects a SUM formula and its pc/pa range rows into the saved template's cssXml, opens the case, and edits the range's last cell to confirm the formula depends on it. Then it calls ExpandRowCol with delrow or delcol, edits the range's new first cell to 6, and asserts the moved formula cell (C9 for rows, A11 for columns) reads 10. That sum shows both ends of the range survived the deletion.